Several names in the D2_Conversion code are misspelled or misleading. There is a region titled "Layel C methods", a local variable `myEnumeratin`, and a region labelled "SamplePayloads Handling" that actually holds selection serialization. Fix these so readers can navigate and understand the code. Behaviour must not change.

This file groups its methods into regions. One region header reads "Layel C methods", which is a typo for "Level C". It sits above `CheckModelExtensionLevel`, which works with extension levels. Another region is titled "SamplePayloads Handling", but it starts with `SerializeUmlModelAsSelection`, so "Selection Handling" describes it better. Inside the loop that checks types for extensions, a `D2Enumeration` cast is stored in `myEnumeratin` and then tested with `isExtension`. I'll rename that local to `myEnumeration`.

All three edits are cosmetic. Region names are only comments to the compiler, and the variable is a local, so nothing outside the method can refer to it. I'm leaving the enum member `LevalA` alone even though it looks misspelled. Renaming a public enum value would ripple through the project and could affect anything serialized by name, so it needs its own check first. The same reasoning applies to the `D2Litteral` type name. The related files are getting the same kind of local cleanup, replacing the loop variable `pals` and the query variable `moop` with descriptive names. There is no behaviour to test, so a clean build and the existing tests passing are enough.